When a label or status colour is picked in the grid under Mono, the colour's display name (for example "Rosa") is saved instead of its system value. After a restart the scheduler then cannot show the chosen colour. Picking a colour should store the value, as it does on Windows.

The dataset's constructor builds the Label and Status tables, each with a Colore column. It also builds ColoriLabel, which maps NomeColore to SystemValueColor. The grids bind Colore through a combo box cell whose display member is the name and whose value member is the system value. Mono's DataGridViewComboBoxCell writes the shown name into the bound column instead of the value. Label and Status rows therefore end up with "Rosa" where something like the colour's SystemValueColor should be, and the scheduler cannot turn that into a colour. I can't fix Mono's cell. Replacing the combo column or adding per-form handlers would touch every form that edits colours. A ColumnChanging handler on both tables catches every write in one place, whatever its source.

The handler returns early unless the column is Colore. It looks up a ColoriLabel row whose NomeColore equals the proposed value. Only on a match does it swap in that row's SystemValueColor, so real values, which match no name, pass through unchanged. One caveat: a NomeColore that is also some colour's value would be rewritten wrongly, so the names probably need a check. The test should mimic the grid by setting Colore to "Rosa" on a new Label row and saving. The main form should then show Color.Pink for that label.